The SVG export code does not compile against the core library. Text alignment and grid bounds in it refer to spot names (Left, Center, Right, Top, Bottom) that the core's spot constants probably do not provide. The SVG writer and the demo tests that depend on it should build, and wrapped or aligned text and unbounded grids should export correctly.

In this file, two switches turn a GoText's alignment spot into layout. One sets the clipping rectangle's X and width from the string width: left-aligned keeps X, centred shifts by half the slack, right-aligned shifts by the full slack. The other sets StringAlignment to Near, Center or Far. Each groups a column's three spots under the same case, but the middle row uses GoObject.Left, Center and Right. The core's middle-row spots are probably MiddleLeft, Middle and MiddleRight, so these cases fail to build. The fix is to rename the cases and leave the grouping and arithmetic alone, rather than adding aliases to the core.

Another SVG file computes the unbounded area of a grid from UnboundedSpots using Left, Top, Right and Bottom. It needs the same renaming to MiddleLeft, MiddleTop, MiddleRight and MiddleBottom. The default branch still falls through to left/Near, so unknown spots behave as before. Tests should check that whole documents export, for example that wrapped bold text aligned TopCenter comes out, and that grids render. Once this builds, the demo round-trip tests can probably join the test project.